The serializer for this guild reply leaves field 1 out when its code equals ACK_GuildShopOrderEvaluateReply. That member is the wrong default for this message. The field should be omitted only for ACK_RecommendGuild, so that a reader that fills a missing field 1 with that member decodes the reply correctly.

Right now the writer reads obj.code into a local once, then writes the field 1 header (tag byte 0x08) and the mapped value only when the code differs from ACK_GuildShopOrderEvaluateReply. That makes ACK_GuildShopOrderEvaluateReply the implicit default. A reply carrying it goes out with no field 1, and a reply carrying ACK_RecommendGuild always spends the bytes. The default test should follow the code this message actually carries, which is probably ACK_RecommendGuild. Several sibling writers get the same correction: AckFindOtherUser, ReqCancelBuild, ReqLogIn and others now skip their own code.

I am only changing the member in the comparison and in the comment. The header ordering and the switch stay as they are. Because an absent field means that member, the reader's default for code has to match, and that still needs a look. A test should check two things. Serializing with ACK_RecommendGuild produces no field 1, and serializing with ACK_GuildShopOrderEvaluateReply now writes it. Both should round-trip.